The battle test teardown clears the static registries of ships, control points and spawn points by destroying every root object inline. The new hangar menu tests draw ships and need the same cleanup. The cleanup should live in one place the test suites share, so registered ships don't leak between tests.

Today the battle test's teardown loops over every Transform with no parent and calls DestroyImmediate on its GameObject. That is how it empties the static registries that ships, control points and spawn points clear in their OnDestroy. The hangar upgrade tests I'm adding draw the destroyer, for example to check the viewed ship's deck, and those ship views probably land in the same static ship registry. Without the same sweep in their Dispose, a later test would see stale ships.

I'd rather not copy the loop into a second fixture. I'll move it into a protected static DestroyScene on the shared test base, which needs System.Linq there. The battle teardown then calls it at the same point it did before, after waiting for the PeerCreated state and before resetting the ApplicationManager statics. The menu fixture calls it in Dispose before base.Dispose. It still collects the roots with ToList before destroying anything, so the scene isn't changed while it is being walked.